Pressing the return key in the search box before typing anything crashes the search, because the repository cannot handle a search text that was never set. An untouched box should behave like an empty search and list every product whose name matches. Also, paging and search calls can run at the same moment but all write to one shared collection in the repository. Each call should keep its own results, so concurrent fetches cannot interfere with each other.

The repository keeps one `Collection` field. The paging method replaces it with the next eight items after `count`, and both search methods overwrite it with the full `db.GETCollection()` before filtering. Each assignment runs inside `Task.Run`, so a page fetch and a search that overlap write to the same field from different threads. A call can then read back a collection that another call has just replaced. Separately, both search methods call `searchText.ToLower()` before any task starts, so a null `searchText` throws straight away. Null is what an untouched search box hands over when the user presses return.

The field is only a scratch slot within each method. Nothing in this class needs its value to carry over between calls, though I still need to check that no other code relies on it. So the simplest fix is a local variable in each method and dropping the field, rather than adding a lock around a value nobody shares. For null I coalesce `searchText` to an empty string in the repository. Both search methods share this path, and an empty search already matches every name, so the second method still keeps only its first five matches. Coalescing in each caller would leave the repository fragile.

The view model should also turn paging off once search results are shown, by setting `ItemTreshold` to -1, so a threshold fetch does not append pages to the results. A test should press return on an untouched box and get a list back instead of an exception. It should then search for "black" and check both the matching names, in any letter case, and that `RemainingItemsThreshold` is -1.